The strings class in QuaraZo.NetHirePro does not build. Its string properties, such as contentListItemMasterCol6_Asset, call ResourceManager and pass resourceCulture, but neither exists in the class. The class needs to compile and return localized strings from the NetHireStrings resources, with a way to override the lookup culture.

Every property in NetHireStrings returns ResourceManager.GetString(key, resourceCulture). Neither the ResourceManager member nor the resourceCulture field is declared anywhere in the class, so it cannot compile. I am restoring the usual resource-accessor plumbing: a static resourceMan field, created lazily on first access, and a resourceCulture field. The manager uses the base name "QuaraZo.NetHirePro.NetHireStrings" and typeof(NetHireStrings).Assembly. I still need to confirm that the embedded .resx manifest name matches that base name exactly; otherwise every lookup throws MissingManifestResourceException at runtime.

I am adding a Culture property with a getter and setter. The property is not strictly needed to compile, but it is the conventional way for callers to pin a UI culture. When resourceCulture is null, GetString falls back to the current UI culture, which is the normal behavior. The lazy initialization is not locked. In the worst case a race creates two identical managers, which does no harm. A test should read contentListItemMasterCol6_Asset and get a non-null value, and should check that setting Culture changes which resource set is used.